The API update-flag enum only has flags for a few data categories, so callers cannot ask for things like presents, quests, friends, gacha, party or bundles on their own. It also lacks the alternative names other code expects. Each category should be selectable by itself, and requesting everything should still include all of them.

The enum in APIAccessForSystem ends with ALL set to 0xFFFFFF, a 24-bit mask. The lower bits already hold INFO, ITEM, MATERIAL, MATERIAL_STONES, SOUL_SEEDS, SOUL_BERRYS and probably a few others, and I assume they use bits below 11. That needs a quick check, because a collision would silently merge two categories. I'll give each new category its own bit from 1 << 11 up to 1 << 23. That keeps every one inside ALL, so code that asks for ALL still covers them. Going above bit 23 would need ALL widened too.

For names that other code uses for existing categories, such as USER_INFO, USERINFO and USER_ITEM, I'll alias them to INFO and ITEM rather than spend new bits. The grouped MATERIALS value becomes the OR of the four material flags. Aliases share values, so ToString on them is ambiguous; that is harmless for flag tests. The code that reads these flags will probably need matching handling for each new category. A test should check that every new flag is a distinct single bit, that each one is fully covered by ALL, and that the aliases and the MATERIALS combination have the intended values.